When reading a profile file fails, the wait box shows the "Failed to read file" error dialog over and over for as long as the status keeps reporting the error, so the user is flooded with duplicate dialogs. The error should appear only once per wait box.

RefreshStatus is called repeatedly to poll the task status through onUpdateMessage. Each time status.ExceptionMessage is non-null, it calls MessageBox.Show. The exception message probably stays set once the read fails, and polling probably continues while the dialog is open or after it closes, at least until status.Complete is seen. So the same error pops up on every refresh. I'll add a private flag, exceptionShown, to the presenter. It is set just before the MessageBox.Show call, and the condition also checks it. Setting it first matters if a refresh can re-enter while the modal box is open. Clearing ExceptionMessage in the task itself would also work, but that changes shared state other readers may rely on. A flag kept in the presenter stays local.

The flag is per presenter instance, so a new wait box for a new read can still report its own error. Whether polling keeps going after a failure is worth a look elsewhere. A test should feed a status that carries an exception across several refreshes and check that the dialog is shown exactly once, and that completion handling still runs.